The bid-flow code sets and compares node states (SysNodeState) with bare integers 0, 1, 2 and 3 across many files. This includes building the node list, finding the current step, marking nodes finished and choosing status images and texts. The numbers do not say what they mean, so readers have to rely on nearby comments. A typo or a future renumbering would break the flow with no warning. Every place should use the named node states the project already defines, so the intent is clear and the values stay consistent. Behaviour must not change.

In this user control, the node list is built with literal state values. PassVM and secondqryVM start at 1. Every other Level 1 and Level 2 node (SignatureVM, calListSys, efileSys, signFile, upAttach, the sign-up and sign-down nodes, qryVM, lydyVM's children) starts at 0. Later code uses these numbers to decide things. The current step is the first Level 1 node whose SysNodeState is 1, found once and again after the marking pass. The remote-opening check looks for a Level 1 node named "远程开标" with state 2. FinishNodeInInit sets the node to 2 and, when it has a ParentID, sets the parent to 2 as well. The same 0/1/2/3 literals appear in other files too: the opening-step tool, the node builder, the picture chooser and the open-result label.

The problem is readability and fragility, not wrong output. The meaning of each number lives only in comments such as "state 2 or 3 colours the status green". The project already has a BidFlowNodeState enum; one unchanged line already writes BidFlowNodeState.ON.GetHashCode() into SysNodeState. So the names exist, and the code just does not use them for the ordinary states. I plan to use NotStart for 0, InProcess for 1, Complete for 2 and SysBreak for 3. I base that mapping on how the comments describe each value. Before I rely on it, I still need to confirm in the enum definition that the numbers really are 0, 1, 2 and 3. If any of them differ, this becomes a behaviour change, not a rename.

I will keep SysNodeState as an int and convert at each use site, rather than retyping the property as the enum. Retyping would ripple into serialization and storage, and into every consumer in files I am not changing. In this file I will write BidFlowNodeState.X.ToInt32(). That is probably an existing extension on enums in the project, and I should confirm it returns the underlying value rather than parsing a string. Other files use a plain (int) cast. Both give the same number, so the mix is cosmetic. GetHashCode on an enum also returns the underlying value, so the existing ON assignment agrees with these conversions.

Edge cases depend on the values being identical. secondqryVM also starts as InProcess. The current-step lookup still finds PassVM first only because PassVM comes earlier in every list, and that ordering has to stay as it is. FinishNodeInInit still marks the parent Complete without walking the parent's own predecessors. I am only renaming here, not correcting that. The remote-opening check must still match only Complete, not SysBreak, because that is what the literal 2 meant. In the other files, the green-colour and "已结束" checks keep accepting both Complete and SysBreak. The sign-in text "待签到" keeps covering NotStart and InProcess.

The other literal uses need the same treatment so that no bare numbers are left for these states. That covers the level-2 state search and the image, colour and sign-name choices in the opening-step tool, the initial node construction, the picture selection and the open-result label. A search for SysNodeState compared with or assigned a digit should find nothing afterwards. I will do that search across the whole solution, because further files use the field.

A test should fix the numeric values of NotStart, InProcess, Complete and SysBreak at 0, 1, 2 and 3. Those numbers may be persisted or exchanged, and any drift would silently change behaviour. A test should also check that the freshly built node list has the same states per node as before. PassVM and secondqryVM should be InProcess and everything else NotStart. The current-node lookup should still return PassVM. After FinishNodeInInit on a Level 2 node, both the node and its parent should read as Complete.